On this line-item class, the displayed values go stale. Total does not refresh in lists and reports when the unit of sale changes. The formatted sell-each price does not refresh when the sell price changes. Both should update whenever the values they depend on change.

The change-notification system reads XPropertyDependency attributes to decide which dependent properties to refresh. Total currently lists Quantity, Price, Markup and ItemGroupQty on "this". Its getter probably also uses UnitOfSale, so changing the unit of sale leaves Total stale. SellEachPriceFormatted depends on "this" through the name "SellPriceEach". The property it actually formats appears to be SellEachPrice, and the name string is probably matched against real property names, so the misspelled name never fires. I'll confirm both points against the getters and the property declarations.

The fix is in the attributes themselves. I add UnitOfSale to Total's dependency list and correct the string to SellEachPrice. Recomputing eagerly in setters would duplicate what the dependency mechanism already does. Worth checking whether anything else references "SellPriceEach". Tests should raise a change on UnitOfSale and confirm Total is notified, and raise a change on SellEachPrice and confirm SellEachPriceFormatted is notified.